The test harness's fresh-start routine does not reset enough state. It already resets the screens, the store overlay and the fonts, but not the sign-in, the overlay mode, the world map's scroll and view flags, the cloud directory override, or saves left in isolated storage. New tests for the options screen, sign-in, cloud save and migration screens therefore see state left by earlier tests. Each started game should begin as a fresh process would, so these tests run independently and in any order.

Today the start helper points XDG_DATA_HOME at a new temp folder, disconnects SpringCommManager, starts a GameServer on a free port and resets Game1's game and menu states, IAP_OverLayController.IAPViewerActive and Font.FontHolder.HasInit before calling Program.Start. That covers the tests written so far. The new options tests go further. They sign in through the Google Play button and wait for SignInController.mInstance.GetPlayerID() to stop returning "NULL". They open overlays, move the map and write saves. All of that stays in statics from one test to the next.

I will replace SignInController.mInstance with a new instance. I will set Game1.overlaymode to OverlayMode.None and put WorldMap.ScrollOffestForMap, ViewingMapNotQuests and ViewingOverWorldTown back to their defaults. I will clear PIXELDICE_AWS_DIR so the cloud objects land under the fresh XDG_DATA_HOME; the tests build that path with CloudObject. Isolated storage is harder. It keeps the folder it first found for the whole process, so a new XDG_DATA_HOME does not move it. Instead I will open the user store for the application and delete every file in it. Pointing it elsewhere would not work.

One thing needs a look. The store may contain directories as well as files, and GetFileNames only lists top-level files. If saves go into subfolders, those need clearing too. A test should pin down that two games started one after the other both begin signed out, with no save, no overlay and the map at zero offset, whatever the earlier test did.